Tapping a pet in the scene does nothing today. Tapping a pet should open the pet's side panel, the way other tappable objects open their panels, so players can see and manage their pet straight from the world instead of going through menus.

The pet prefab is registered in the prefab table with only BoxCollider and Pet. Each table entry names a path plus the component types attached to the built GameObject before it goes to Resources.Register. Nothing on the pet reacts to a tap. The panel mechanism is probably the LSPanelEvent component, which carries a panelType and a useWithinNGUI flag. So the fix is to add "LSPanelEvent" to the pet's component list, then configure it once the registration loop has run.

I configure it after the loop instead of inside it because the loop is generic and per-prefab settings don't belong there. After the loop I load "Prefab/Pet/Pet" through Resources.Load, get the LSPanelEvent component, and use SceneBuilder.Set to give panelType "LSPanelPet" and useWithinNGUI true. This depends on Resources.Load returning the registered template, and on instances copying those fields. Both need checking. A test should confirm that a spawned pet carries an LSPanelEvent with panelType "LSPanelPet" and useWithinNGUI true, and that a tap opens that panel.